Callers of several player methods must spell out values that almost always take the same default. Examples are a zero fallback for ability sums, an explicit exclusions array when clearing statuses, and a wait-frame argument when restoring the walk animation. These common calls should be able to leave those arguments out.

Today GetAbilitySumValueOrDefault requires a defaultValue. RemoveStatusAll(StatusType[] exclusions) needs an array built at the call site. RestoreWalkAnimation needs toWaitFrameNo. The usual answers are 0, a short list of statuses, and "no particular frame". I will give defaultValue a default of 0 and toWaitFrameNo a default of -1. I will make exclusions a params array so callers can list statuses inline. Related helpers elsewhere, such as SafeGet and Anim_UseItem, get the same kind of defaults.

Adding more overloads would also work, but optional parameters and params keep one signature. A parameterless RemoveStatusAll() already exists, so a call with no arguments still resolves to that exact overload and not to the params one. I still need to check how WaitAnimation treats -1. Tests should confirm that the defaulted calls behave the same as passing 0 and -1 explicitly, and that listed exclusions survive RemoveStatusAll.